In BallMovement's collision handling, the two local values that set the ball's new angular speed have swapped names: the one computed with Mathf.Sin is called "cos" and the one computed with Mathf.Cos is called "sen". This misleads anyone reading or tuning the bounce. The names should match the math, and gameplay should stay exactly the same.

On a hit, the code takes the ship's offset from the ball in x and in y and divides each by 4.575. It multiplies the x offset by the sine of Movement.Angle and the y offset by the cosine. It then sets Movement.AngularSpeed to 250 times the first minus 250 times the second. The local holding the sine term is named "cos", and the one holding the cosine term is named "sen", which looks like a Spanish abbreviation for sine. The labels are backwards, so someone reading the code could think the trig functions are applied the wrong way round and "fix" working behaviour.

I only rename the locals so each one matches its function: sin for the sine term, cos for the cosine term. The AngularSpeed expression keeps the same order and signs, with the sine-based term positive and the cosine-based term subtracted. The result is identical. Both names are local to this block, so nothing else needs to change. A quick check should confirm that the same collision offset and angle still give the same AngularSpeed as before.